In the two places that load .efo files (the file-open path and the path-based load), the local variable that holds the file text is misspelled "contnet". Please rename it to "content" so the code reads cleanly and searches for the name work. Behaviour should not change.

Both .efo branches do the same thing. They read the whole file with File.ReadAllText into a local named contnet, build an ImportContext around a new PEImports.PEImport, call Deserialize on that text, and then run DeepUpdate on the model. The misspelling is purely cosmetic. It only makes the code harder to read and to grep. The variable is local to each block, so renaming it in the declaration and in its single use in each branch covers everything. Nothing outside these blocks can depend on it.

I'm leaving other oddities alone, such as IsFileContinsThsiExtension, which is also misspelled. It is probably an extension method defined elsewhere, and renaming it would touch its definition and every caller. That belongs in a separate, deliberate change. No new test is needed. Compiling successfully is the real check, and the existing .efo loading behaviour stays the same.